The media player no longer lines up with the shared definitions it depends on. The play-status values, media-type values, audio mixing modes and logging category and severity names it uses have been renamed in the shared interface, audio and logging code, so the player controls fail to build. Please bring the player in line with the current names without changing behaviour: play, pause and stop, audio versus video handling, and channel mixing should work as before. Failures in the player, such as a missing audio device or an error on close, should be logged under the media category, not the general application one.

Today this part of the media player compares and assigns enum members that the shared definitions no longer offer. It uses PlayStatus.Play, Stop and Pause, MediaTypeEnum.Empty, Unknown, Audio and Video, and the MixingMode values AllSource and PlaybackSelectedChannel. Its logging calls pass Category.Application with Severity.Error. The code around these references is correct. Only the names are out of date, so the fix is to rename them throughout and leave the control flow alone.

Most of the mapping is one to one. Play becomes playing, Stop becomes notplaying, Pause becomes inpause, Audio and Video become lower-case audio and video, and Empty becomes none. For mixing, the MixChannels property changed handler picks AllSource when mixing is on and PlaybackSelectedChannel when it is off. The current equivalents are mixchannels and stereo. The constructor sets the same StereoBehaviour from MixChannels, so that spot has to use the same pair or the two paths will disagree. The comment in the changed handler names AllSource, so I will reword it to say mixchannels and keep it accurate.

The one mapping that is not obvious is Unknown. In InitializeMediaFile the switch treats Empty and Unknown the same way and simply breaks. The current enum offers none and text for that branch. Text files have no playable stream, so falling through to a plain break matches what Unknown did before. I still need to check what the shared MediaTypeEnum now holds. If it has other members, they would reach neither the audio nor the video case, and I want that to be a deliberate choice. ContainsVideo should stay a simple equality check against video.

For logging I am not just renaming. I am moving player messages into the MEDIA category. That covers the two "Failed finding {0} in Windows" messages in the audio-device checks, the exception log in Close, and videoPlayer_VideoFailed in the playback code. Severity.Error becomes error. Elsewhere, the capture path moves its DEBUG entries to MEDIA as well, so media failures end up in one place instead of the debug bucket. I am keeping the existing message texts and the final true argument to Log as they are.

Other code has to move with this. The playback-control code (btnPlayPause_Click, UpdatePlayButton, Play, Pause, Stop and the video open/end handlers) and the code that resets MediaType on hide all need the same renames. The comparison player uses the new mixing modes too: mixchannels when mixing, and mixtoleft and mixtoright for the source and student players when not mixing. It also uses the renamed ExerciseStatus and recording media-type values. Anything else that switches on PlayStatus or MediaTypeEnum needs a search, because any reference I miss will break the build.

A test should pin down the behaviour that the renames must not change. Toggling MixChannels should set StereoBehaviour to mixchannels when true and stereo when false, and a freshly built player should follow the initial MixChannels value. InitializeMediaFile should call Stop when the status is playing and should always leave the status at notplaying. An audio path should collapse the video container, and a video path should show it. ContainsVideo should be true only for video. A missing audio device should produce an error-severity entry in the MEDIA category.